Reading a serialized configuration file by its full path has no test of its own. Only the repository methods that sit on top of it are covered. We want a test that pins down the contract: a path to an existing file returns that file's object, and a path to a missing file returns nothing. That way a regression shows up directly.

The existing tests in this class write XML files into a temporary directory with a `Write` helper. They exercise `WallConfigRepository` through methods such as `GetConfiguration` and `GetConfigurationFromDisk`, which probably lean on `SerializedTypeProvider` underneath. The full-path lookup, `SerializedTypeProvider.GetObjectAndFileInfoFromFullPath<WallConfig>`, is only tested indirectly. If it broke, the failure would surface somewhere less obvious. I'll call it directly, which only needs an extra `using LanmeNo.Repository.Common`. I won't add another repository-level test.

I'll write two files, "a.xml" with "Alpha" and "b.xml" with "Beta". Having a second file present shows that the lookup returns the exact file asked for, not just any file in the directory. The test asserts that the `Item` from a.xml has `ConfigurationName` "Alpha". It also asserts that asking for "c.xml", which does not exist, returns null instead of throwing. No production code has to change.